Several local variables in the steel node code have names with unexplained numeric suffixes, such as `across5`, `depth5`, `width5` and `sign2`. These names hide what the values are. `width5` is worst: it holds the bottom flange thickness, not a width, which invites mistakes when someone edits the end-plate geometry or the bolt placement. Rename these locals so each name says what the value represents. Behaviour stays exactly the same: no geometry, bolt position or return value may change.

In the end-plate builder, `across5` is the normalized cross product of the plate normal `n` and `up`, so it is the across direction of the plate. `depth5` is the haunch depth, or zero when there is no haunch. `width5` is the bottom flange thickness, taken from the second item of `haunch.Plates(ax.Section)` when a haunch exists and falling back to `tf` otherwise. Calling a thickness a width is actively misleading, because the very next constructor argument, `ax.Section.Width`, is a real width. In the cleat or bracket code further down, `sign2` is the sign of the projection of `c.Start - c.End` onto `axx`, forced to 1 when it is zero. It picks which side of the end the bolt sits on.

I'll rename these to `plateAcross`, `haunchDepth`, `tfBot` and `endSign`. `tfBot` pairs with the existing `tf` for the top flange, and `endSign` says which end the sign refers to. This is a pure rename. I won't restructure the code into helpers, so the change stays easy to review. Every use of each local sits inside the method that declares it, so no other files change. I still need to check that none of the new names clashes with a local already in scope in either method.

Nothing should differ at runtime. That includes the zero-sign fallback and the no-haunch path, where `tfBot` equals `tf`. The existing geometry tests for end plates, with and without a haunch, and for bolt placement should pass unchanged. A useful test pins the plate's top, bottom and flange thicknesses, plus the bolt position and direction in the case where `endSign` falls back to 1.